Arithmetic on continued fractions gives wrong answers in several cases. Sums and products of two finite operands sometimes come back marked as periodic. Dividing by a periodic value loses the divisor's period. A detected period leaves two extra terms in front of the repeating block. Removing zero terms shifts the period start by the wrong amount. Negating a periodic value drops its repeating part. Comparing two expansions where one is a prefix of the other picks the wrong winner.

Finite inputs should give exact finite results. Periodic inputs should keep their value, and the period should be reported correctly.

The operators in ContinuedFraction work term by term on the operands' term lists. The add, multiply and divide paths share one pattern. They build result terms into acp and store each complete quotient in acq. When acq(m) and acq(m - 1) match an earlier pair at m1 and m1 - 1, they call the result periodic from m1 - 1, trim acp and stop. That check runs whenever sPos is still -1, even when neither x nor y has a period. A finite result cannot really repeat, so any match there is spurious and gives a finite answer a false period. I will only search for a period when x.StartPeriodicPosition or y.StartPeriodicPosition is above -1.

The trim is also off. When the match is found at m, the terms at m - 1 and m are the first two terms of the block starting again. Keeping acp up to m leaves them in front, so the period reads as starting too late and the stored terms disagree with sPos. Keeping acp(m - 2) fixes this. The same edit goes into all four loops that carry the check, in multiplication and in division.

Division computes x·(1/y) by inserting a 0 at the front of a copy of y's terms. The copy is built from y.terms alone, so y's StartPeriodicPosition is lost. Because of the leading 0, it has to be carried over shifted up by one, staying -1 when y is not periodic. In the division branch where N1 = 1, the code grows acp by one slot and computes just one more term from p1/q1. That truncates the rest of the value. Expanding p1/q1 in full into r3b keeps it exact, which matches how r3b already supplies terms beyond index N1 - 1.

In multiplication, when either operand has a single term, I will multiply the ToNumDen values rather than cft1.r and cft2.r. The exact rational of each operand is the trustworthy input, and r is probably not always in step with the terms. When n + N1 = 0, I will cast the product of the two leading terms to Rational, so the Rational constructor is the one that runs. In the zero-removal loop, each step takes two terms out of the list, not one. So a period start past t0 has to drop by 2.

Unary minus computes last from a.terms.Count only. For a periodic value, the term list reports extra terms through ExtraCount, so last must include them, or the negation is built from a cut-off expansion. The comparison tail also needs fixing: it is reached when every term compared so far is equal and one expansion stops early. Going on is like having a larger term at index last. That raises the value when last is even and lowers it when last is odd. So the longer side wins exactly when last is even, and equal lengths mean equal values, which returns False. The old code used term counts only at index 0 and returned True for every odd last regardless of which side was longer.

Tests should check that finite cases give exact values: sums of decimals, a difference with big numerators, division by 1 and -1, and a finite fraction times -3/7. Each result must also have StartPeriodicPosition equal to -1. Periodic operands, as in sqrt(2) times 3, 1 divided by sqrt(2), 1 minus sqrt(2), and sqrt(2) plus 1/2, should keep their double value. Sqrt(2) plus 1/2 should also report a period whose stored terms begin at the right place.